Toolbar items and many other components declare their ChildContent parameter as protected, and current Razor Components rejects non-public parameters, so nested content breaks. Item event handlers should also reach the toolbar with the argument type they expect, so callbacks get correctly typed arguments.

ChildContent on this navigation item is marked [Parameter] but declared protected. The framework now expects component parameters to be public, so markup that nests content inside these components probably fails when parameters are set. Making the property public is the direct fix. The same declaration appears in grids, charts, diagrams, heat maps, gauges, notifications and others, so I am changing all of them together rather than leaving the library half-migrated.

In OnParametersSet, each stored handler is re-registered with BaseParent.SetEvent under GetJSNamespace() plus the event name, for example "items[1].click". Only the event name, the event and the delegate are passed today, so the toolbar has to guess what type the incoming arguments should become. I will also pass DelegateTypeList[eventarg.Key] from the same key. That needs SetEvent to accept the extra parameter, and DelegateTypeList must be filled wherever EventList and DelegateList are, or the lookup will throw. A test should render nested child content and fire an item click after the item's index changes, then check that the handler gets arguments of the registered type.